Callers elsewhere in the code refer to task item statuses by names the enum lacks, such as Success, Warning and Completed, and they build TaskItem objects by passing status, message and exception directly. None of that compiles today. Support these names and this construction so the callers build.

Today TaskItemStatus has only the members shown up to Warn = 1 and Error = 2. TaskItem has just a parameterless constructor plus settable Status, Message and Exception properties. Calling code uses Success, Warning and Completed, and uses constructor-style creation, so it fails to build. Warning is plainly the same as Warn, and Completed reads as the same as Success. I'll define them as aliases rather than new values, so that a switch or a stored integer only sees the real states. Success is a real new state, so it gets the next free number, 3. JobStatus gets the same treatment with aliased names. The difference is that it uses Browsable(false) and descriptions, and the plain enum here doesn't need either.

Adding a constructor with parameters removes the implicit default constructor. TaskItem probably gets serialized or built with object initializers, so I'm declaring an explicit empty constructor to keep that working. The exception parameter defaults to null so two-argument calls work. One catch with the aliases is that ToString and Enum.GetName return one name per value, and which one comes back for a duplicated value isn't specified. Code that compares names should probably be checked. A test should check that Warning == Warn and Completed == Success, that the constructor fills in all three properties, and that the parameterless constructor still works.